When a saved job's ticket names a mailbox, the store-in-folder popup currently resets the UI mailbox to the lowest value of the printer's range instead of the ticket's own number. The popup should start with the ticket's mailbox, so the number the user stored is kept and not silently replaced.

In the handler, when the ticket's mailbox feature is specified, the code reads the range from `_mailboxFeature.GetCapabilities()` and sets `_uiMailboxFeature` to `Item1`, the low end. The comment says this outright: for a range of (0, 99) the UI gets 0, and the ticket's number is dropped. That is the bug. I'll seed the UI value from `_mailboxFeature.GetCurrentValue()` in the specified branch and leave the unspecified branch alone. I'm not clamping the ticket's value to the capabilities. The ticket's value probably already sits inside the printer's range, and I would rather not rewrite it quietly. I'll also reword the comment to match.

`mailboxCapabilities` is still computed but no longer read in that branch, so I need to check whether anything else uses it. For the test, I'll set the ticket's mailbox to 42, on a printer whose range is 1 to 100, then run the popup through OnOk. The test should assert that "save-location-mailbox-number" comes back as "42" next to the name and the passcode, and I'll rename the test to say so.